On the Advanced settings page, resetting a changed setting in the property grid does not bring back its default. After a reset the setting should hold its declared default value, and the grid should stop offering a reset for it. For example, a changed WindowSelectedZoom should return to 1.1. Users expect reset to undo their change, and today it can leave a wrong value behind. The Appearance page's dock size slider also needs to be pinned down: a dock as high as the screen should read as 100 percent.

The settings class is exposed to the grid through wrapping property descriptors, and there is one such wrapper in the Switcher namespace and one in Switcher.Configuration. Each wrapper's ResetValue just calls _base.ResetValue. The wrapper is the descriptor that carries the DefaultValueAttribute, but the wrapped descriptor knows nothing of that attribute. As a result, resetting does not land on the declared default, and CanResetValue can still report true afterwards.

My fix goes in the wrapper's ResetValue. It looks up the DefaultValueAttribute in this.Attributes and, if one is there, calls the wrapper's own SetValue with that value. That way any handling the wrapper does on set still applies, which I expect matters for saving or change notification. If there is no attribute, it falls back to the base call so nothing changes for such properties. Adding the attribute to the wrapped descriptor is not really possible, so applying the default at the point of reset is the simplest route. Both wrapper copies need the same change, or one of the two paths keeps the old behaviour. A default whose type does not match the property would still fail inside SetValue, which seems acceptable.

For the test, I open an AdvancedSettingsEditor first, because the page is probably what hooks up the descriptor provider. Then I take a fresh Switcher.Properties.Settings, get WindowSelectedZoom through TypeDescriptor.GetProperties, set it to 1.5 and check that CanResetValue is true. After ResetValue, the value should be 1.1 and CanResetValue should be false. Alongside this, I extend the Appearance page test: set DockViewDockSize to 1.0 in Dirty mode and assert that _dockSizeTrackBar reads 100. I save the original dock size and restore it in the finally block with the other settings, so the shared settings instance is left as it was found.